Several track-theme tests fail now and then for no real reason. Each plays a single run and waits for some event to happen before a time limit: a goal scored at a target, every pickup in the table used, or an invincible runner coming up on a barrier. The track is drawn at random, so a run can end before it ever meets what the test is waiting for, and the test then fails or carries on with stale state. These tests should tolerate an unlucky track and give a few fresh runs a chance before failing. They should also fail plainly if none of those runs shows the event.

Right now each of these tests calls PlayRun once, does its own setup, and then calls Drive with a time budget and a pDone predicate. Drive plays until pDone holds or the seconds run out. It does not report which of the two happened. The goal test sets FTUX.Level, forces the ScreenStore unlock and checks the VideoSaveMe lock before driving. The pickup test registers a pickup event delegate. The barrier test captures the runner's transform once and then searches for a breakable barrier ahead of it while invincible. If the random track never offers a target, a barrier or the full set of pickups before the run ends, the test moves on anyway. It then trips over a null lBarrier or fails an unrelated assertion, which hides the real cause.

What these tests have in common is "play a run, prepare it, drive until the condition holds". So I'll write one static helper, DriveRuns(pSeconds, pDone, pSetup). It loops up to three times. Each pass calls PlayRun, runs the optional pSetup, calls Drive, and then checks pDone itself, returning true as soon as it holds. If all three passes fail it returns false. A bounded number of retries keeps the time cost predictable. Checking pDone after Drive is needed because Drive only stops early and says nothing about why.

The setup has to run inside the loop, after each PlayRun. It cannot run once before the loop, because the state it touches probably gets reset or rebuilt by a new run. That covers the FTUX stage, the tutorial unlock, and the delegate on PickupManager.Instance. So setup becomes a callback. The goal test's assertion on the VideoSaveMe lock moves into that callback too, so it is checked every run.

For the pickup test, adding the delegate on each run could attach it again to the same PickupManager if the instance survives between runs. That is harmless here, because lUsed is a HashSet and a second add changes nothing. It also means pickups from an earlier failed run still count toward the table. I'm willing to accept that, since the test asks whether every pickup gets exercised, not whether one run exercises them all. Whether PickupManager.Instance is recreated between runs still needs a look.

The barrier test must stop holding a cached lRunner. PlayerController.Instance.m_HugoTransform may point to a different object after a restart. So the predicate reads the transform fresh each time it is evaluated. The lBarrier assignment inside the predicate stays. After the final successful check it holds the barrier that matched, so the later Drive on lBarrier's activity still works.

The goal and barrier tests wrap the helper's result in Assert.True. That way an unlucky streak shows up as "the event never occurred" and not as a null reference or a confusing later assertion. The pickup test can ignore the return value, because its existing Assert.Equal on the table already reports which pickups were missing. After this, the tests should still check what they did before: points above zero, the barrier smashed into a ring of between five and ten coins, and no exceptions in EngineLoop.Errors. The difference is that those checks are now reached on any one of up to three runs.